The label designer's ribbon commands in this file (print, delete selection, the left/right/top/bottom/centre and spacing alignments, zoom in/out, paper setup) cannot be used as they stand. The file also pulls in namespaces from another application that this project probably does not have, so the code does not compile cleanly here. Each command should be built for a specific label designer, carry its own command id, and act on that designer when clicked. The designer's toolbar needs to build and every button needs to do what it says.

Every command class here (DiagramPrintFileCommand, DiagramDeleteItemsCommand, the Align* family, DiagramZoomInCommand, DiagramZoomOutCommand and DiagramPaperSetupCommand) declares an `XPLabelDesigner designer` field and an `Execute` override that goes through it. Nothing ever assigns that field. No class declares a constructor, so each one gets the implicit parameterless constructor, and that calls a parameterless constructor on its base. The base is probably a DevExpress diagram command that expects a control and a command id, so this likely does not compile. Even if it did, `designer` would stay null and every button would fail in `Execute`. The using directives at the top make things worse. They name QAEV11.*, CommomDataBase and a bare `Drawing` namespace, which look like they belong to a different application. The classes in this file already live in `BrilaRia` and reference types from there.

My fix is to give each command a constructor that takes the XPLabelDesigner. It passes the designer and that command's own id from CustomDiagramCommandIds up to the base, and stores the designer in the typed field. Each id has to match the command: PrintFileCommand for print, DeleteSelectedItems for delete, AlignToLeft/Right/Top/Bottom, AlignToHCenter/VCenter, AlignToLabelHCenter/LabelVCenter, AlignToHSpace/VSpace, ZoomIn, ZoomOut and PaperSetup. One thing needs care. The label-centre commands are named DiagramAlignToLHCenterCommand and DiagramAlignToLVCenterCommand, but their ids are spelled AlignToLabelHCenter and AlignToLabelVCenter. A wrong pairing would compile and then quietly bind the wrong ribbon item.

I considered an alternative the base class suggests. I could keep no field and cast the base's diagram reference to XPLabelDesigner inside each `Execute`. That adds a cast to every command and hides the dependency. A required constructor argument makes it impossible to build a command without its designer. It also matches how the save, save-as and select-tool commands elsewhere are being changed. Passing the same object to the base and to the field is fine, probably because XPLabelDesigner derives from the diagram control.

For the usings, I drop the QAEV11, CommomDataBase and `Drawing` namespaces and leave the DevExpress and System ones alone. I then need to check that nothing in this file still relies on a type from the dropped namespaces, such as barcode helpers, sample data or extension methods. Anything that does must resolve from `BrilaRia` or be moved there.

Other code has to follow. Wherever these commands are created, probably in the designer's ribbon or command setup, the code must now pass the designer, and I need to look at that site. The text, QR code, barcode, save and save-as commands get the same treatment. CustomDiagramCommandIds also gains SelectTool_SingleLineTool at the end of its static constructor. Appending it keeps the existing numbers stable, since CreateNextId hands out values in order. The new PrintPreview form sets `designer.ContextState` and `PageIndex` itself, so the print command's `Execute` is probably where it gets opened. That also needs a look.

A test should check three things. First, the project builds without the foreign namespaces. Second, each command built with a designer exposes that same designer and the intended command id, including both label-centre commands. Third, the print, zoom and alignment commands' `Execute` runs against a live designer without hitting a null field. For alignment, a small check with two shapes selected should confirm they end up aligned.